Purchase and sales invoices still do not touch stock. Saving, editing or deleting a purchase invoice, a sales bill or either kind of return never changes product balances, and RebuildLog does nothing. Each of these documents should move its item quantities into or out of its stock, so that the actual stock report shows correct balances.

Today InvoiceViewModel derives from BaseViewModel and declares its own Date, ClientStockId and Items. InvoiceItemViewModel declares ProductId and Quantity itself. The date and code search lives in this file's InvoiceSearchModel. On the server, InvoiceService only has an abstract Sign and a RebuildLog stub that returns a completed task, so none of these documents ever reaches the stock log. Rather than write invoice-only log code, I move the stock part of these documents onto shared stock document and item bases. The server service then inherits log writing from a shared stock log service and supplies only Moves, each item's quantity times Sign in the document's stock. The client models mirror this. InvoiceViewModel derives from StockDocumentViewModel and keeps ClientBranchId and Total. InvoiceItemViewModel derives from StockItemViewModel and keeps UnitPrice. PurchaseInvoiceSearchModel derives from StockDocumentSearchModel, and InvoiceSearchModel goes away.

Other places that still use InvoiceSearchModel need a look, probably the sales search models and the controllers. The service's own date and code search goes, so searches now depend on the shared base, and it must filter the same way. The JSON must keep the same field names, or existing callers break. Tests should post each document kind and check the balances from StockTransactionReport/ActualStockProduct: purchases add, sales subtract and returns reverse. They should also check that an edit or delete undoes the earlier movement, and that RebuildLog reproduces the balances.